In the manor code, the handlers for ManorMode.UPDATE_INFO cast the payload to a local named `list`, which says nothing about what it holds. Readers have to trace the cast to learn it is the player's manor territories. Rename it to something descriptive, the same way in every UPDATE_INFO handler, with no change in behaviour.

On ManorMode.UPDATE_INFO, this handler casts param to a List of PCustomDataType.PManor called `list`. It walks the entries by index and creates a map object for any mapId not already in mapDictionary. It pushes each entry into its view with SetData. After that it repositions the grid and, the first time more than one entry arrives, centers on the entry at index 1. A second handler in another file does the same cast and also calls the local `list` before its Find by mapId. The name hides that these are territories, so I'm renaming it to `manors` in both places to keep them consistent.

This is only a rename. The cast, the loop bounds, the `!dataInit && Count > 1` centering condition and the index-1 lookup all stay as they are. The one risk is missing a use and leaving a dangling reference. I'll check every use of the local in both handlers, including the index-1 centering lookup, is updated. The compiler catches anything missed, and existing behaviour checks on manor refresh and first-time centering should pass unchanged.